The ad plugin's callback dispatch repeats the same hand-written index loop over its delegates for each callback type, as the other plugins do. This boilerplate clutters the code. Each dispatch should be concise and read the same way as in the other plugins, with no change in behavior.

Right now, when a message arrives, the ad plugin casts messageIdentifier to AdConnector.CallbackMethods and switches on it. For CALLBACK_FIRE_ON_AD_RECEIVED and CALLBACK_FIRE_ON_FAILED_TO_RECEIVE_AD it walks the delegates list with an index loop whose count is cached, calling OnAdReceived or OnFailedToReceiveAd with moduleIdentifier. The interstitial, virtual currency, more games and expansion file plugins have the same loop, so I'm replacing it everywhere with delegates.ForEach and a lambda. That makes every dispatch one line and keeps them uniform.

There is one subtle point. The old loop captured the count once, so a delegate that added listeners during dispatch would not have them called. List.ForEach throws if the list is modified while it runs. I should check whether any delegate can register or unregister inside these callbacks. A test should confirm each delegate is called exactly once, in order, with the right module identifier.